The wind vane's 485 address screen ("SettingAddress") should read the vane's current address, let the user enter a new one, and move the device there. The saved unit and the on-screen address must then follow, so later commands reach the vane at its new address.

Moving the vane means writing the new address into its register 2000 with function 0x06, sent to the old address: "CTRL_485 5,0x06,2000 7". I then confirm the move by reading that register at the new address with "CTRL_485_FIND 7,0x03,2000 1". Only after that do I update the unit row, so the "units" entry named 풍향계 gets device_id 7. On screen, edtAddr and the cboUnitAddr spinner should both show 7. Writing to the old address is the only way to reach a device that does not yet answer at the new one. The read-back at the new address shows the write actually took effect before anything is stored. If it does not answer, the record should probably stay unchanged.

The test taps btnReadData and expects edtAddr to show 5 within a 5000 ms wait, so the fixture has to seed a wind vane at address 5. I enter 7 through the text dialog, tap btnAddr and wait up to 10000 ms. It then checks the exact commands, both screen fields, and the stored device_id, which it reads under b.Gate. The fixture's seed data changes alongside. The IR remote moves to the first gateway and there are more sensor units, so row positions and gateway expectations in other tests have to move with it.